Market sector sync can hang forever. This happens when the server reports more records than it actually returns. Both the download of changed sectors and the paging through record IDs keep asking for pages until the running count reaches the server's count. When a page comes back empty, the count never grows and the loop never ends. Sync should instead stop once the server has nothing more to give.

The download loop runs while recCount > recCounter. Each pass calls SelectMarketSectorArray with recCounter as the offset and adds mtypes.Length to it. If the server's count is higher than what it really serves, a page of length zero leaves recCounter unchanged, and the same offset is requested again and again. The old comment even admits this. The do/while over SelectMarketSectorRecIdArray has the same flaw, because recCounter only grows inside the foreach for each returned ID. An empty result means no progress, and the storedServerCount > recCounter test keeps it spinning.

In the first loop I can test the array length directly and break when it is zero, before touching recCounter. The second loop iterates the call result inline, so I don't have the length in hand. Instead I record pageStart before each page and require recCounter > pageStart to continue. That matches the existing do/while shape without restructuring it. I'll also rewrite the comment to describe the new exit. A test should use a fake server whose count exceeds the records it returns, and check that both paths terminate. The records that were returned must still be processed.